The login screen still decides what to show by checking the SDK type against the old operator names GCloud and Inside. The operator set is now organised around GP_MSDK and GP_DEVELOPMENT_SDK, so the screen needs to be brought in line with it. The behaviour should stay the same under the new names. MSDK builds keep the MSDK and WeChat login widgets, the iPhone guest button, the login-time throttle and the emulator alert. Development builds keep the local register panel. Every other build keeps the SDK login button and panel.

The login UI branches on `SDKConnecterRoot.SDKType` in two families of checks. The first compares against `GameOperatorType.GCloud`. It decides whether `SDKLoginBtn` is shown or `msdk_Login` is shown instead. It hides `wxBtn` and `confirmWXBtn` outside GCloud, and reveals the guest button only for GCloud on `RuntimePlatform.IPhonePlayer`. It also makes `CheckForbidLoginTime1` return false early for non-GCloud builds and gates the emulator alert when `CallGetEmulatorType()` returns 2 or more. The second family compares against `GameOperatorType.Inside`. It picks between `mRegsterRoot` and `mSDKLoginRoot` in three places: the initial show path, the path that backs out of the login view, and the path that runs when `mLoginRoot` is not active.

The need comes from the operator type naming. The builds these checks meant by GCloud are now identified as `GP_MSDK`, and the in-house builds as `GP_DEVELOPMENT_SDK`. The old names probably no longer line up with what `SDKType` reports. If they are still around, the checks would quietly fall into the wrong branch. If they are gone, this file stops compiling. The nearby files are going through the same cleanup, swapping old enum casts for `XBModuleDefine` constants and plain values. So the direction is to speak the current vocabulary rather than keep the old one alive.

I could add aliases on the enum so that GCloud and Inside map to the new values and leave this file alone. That would hide the rename and keep two names for one thing, which works against the cleanup going on around it. Changing each comparison in place is mechanical. Every check keeps its direction and its other conditions, such as `ret >= 2` and the iPhone platform test. Only the operand moves: GCloud becomes `GP_MSDK` and Inside becomes `GP_DEVELOPMENT_SDK`. The surrounding comments still say GCloud and Inside. They read as descriptive, and I will leave rewording them for a separate tidy-up.

The edge cases come from the negated comparisons. Because `SDKLoginBtn` uses `!=`, every type that is not `GP_MSDK` shows it. That includes the development type and others such as `QHWWEB`, which the language switch item still checks by name. Likewise, every type that is not `GP_DEVELOPMENT_SDK` gets `mSDKLoginRoot`, including MSDK builds. This mirrors the old behaviour exactly, so long as the mapping from old to new names is one to one. The guest button defaults to hidden and only turns on in the MSDK-on-iPhone case, so Android MSDK builds still keep it off.

Beyond this file, I should search the project for any remaining references to GCloud and Inside. Other screens or SDK glue may branch on them too, and they need the same treatment. I also want to confirm that `SDKConnecterRoot.SDKType` actually reports `GP_MSDK` and `GP_DEVELOPMENT_SDK` for the builds that used to report the old values. The same goes for whatever config or build setting assigns it.

A test should set `SDKType` to `GP_MSDK`, `GP_DEVELOPMENT_SDK` and one other type, and pin down the visibility of the SDK login button, the MSDK login object and both WeChat buttons. It should also cover the guest button on iPhone versus another platform, and that `CheckForbidLoginTime1` returns false for non-MSDK types. Finally, it should check that the register root and the SDK login root swap correctly in all three panel paths, including the case where the login view is not showing.